Saving a picture or stream over an existing file misbehaves. Writing shorter content over a longer file leaves old trailing bytes behind, so the file is corrupted. A new picture whose name matches an existing encrypted one keeps the old encrypted copy and its stale thumbnail. Overwrites should fully replace both the content and the thumbnail.

SaveStreamToFile opens its target with File.OpenWrite. That call positions at the start of the file but does not truncate it. Copying a shorter stream over a longer file therefore leaves the tail of the old content in place. The same method exists in both storage services, and I'm switching both to File.Create, which truncates or creates. Explicitly deleting first would also work, but it adds a step for no gain. The picture-save path also has a gap: it only checks File.Exists on the plain path. When the existing copy is stored encrypted, the replace branch never runs and the stale thumbnail survives.

I'll widen the condition to also check GetEncryptedFilename(newFilePath). File.Delete on the plain path is harmless when that file is absent. Whether the encrypted file itself then gets removed or overwritten still needs a look.

For tests, I'll save "shorter" over a longer existing file through both FileStorageService and FileCryptoStorageService and assert the file contains exactly "shorter".